On Mono, when a user receives data and then opens a contact document (連絡文書) in FDA01001, the guide text shows a garbled body instead of the Japanese text. The receive step writes these bodies in Shift_JIS, but the form reads them as if they were UTF-8. The same problem hits a second place in the form that loads a text file into the guide box. Both places should show the Japanese text correctly, with the same line joining as today.

Both readers in FDA01001 work the same way today. Each takes a FreeFile number and opens strFPath with FileOpen in OpenMode.Input. It then loops with LineInput until EOF and joins the lines with vbCrLf into ArrData. Finally it closes the file and sets Ll_FreeFile to -1 as a "no file open" marker. Under Mono, FileOpen decodes as UTF-8 only, but the files the receive step writes are Shift_JIS. So the Japanese bytes come out mangled. FileOpen has no way to choose an encoding. The clean fix is to read the whole file with File.ReadAllLines and an explicit Encoding.GetEncoding(932), then loop over the lines with For Each. The joining logic stays as it is. In the first method that keeps the rule of dropping empty lines before the first non-empty one. In the second method it keeps the plain joining.

Since nothing stays open, the FileClose call and the Ll_FreeFile = -1 reset are no longer needed. Whatever checks Ll_FreeFile, probably an error handler that closes the file, still needs a look so it doesn't act on a stale number. File and Encoding need to be in scope, which probably means imports for System.IO and System.Text. ReadAllLines splits on CR, LF or CRLF and does not return a trailing empty line for a final break. That should match what LineInput gave us, but I'll keep it in mind.

DataReceiveManager has the same problem when it turns TransmitInfo.txt into XML, so it gets the same Shift_JIS read. The tests should write a Japanese body spread over two lines and then select the received contact document. They should assert that the guide text equals the original body, joined with CRLF.